In the usage-charge parsing block, the local that holds the result of `usagechoice` is called `xx`. The name says nothing about what it holds, so the value-3 check and the assignment to `consumptionratetype` are hard to follow. Give it a descriptive name. Behaviour must stay exactly the same.

Right now `rps[thecounter].usagechoice(templine)` returns an int that goes into `xx`. If `xx == 3`, `usagecharges[0]` is set to false. Otherwise it is set to true. In both cases the raw value is then stored in `consumptionratetype`. The comment above the block already says 3 means the usage charge is absent and that the raw type is kept in the type field anyway. The variable name does not carry that meaning, so a reader has to work out from the comment that `xx` is a usage type code.

I'm renaming it to `usageType`. That is a local rename inside a narrow scope, so nothing outside the block is affected. I'll use it in the comparison and in the `consumptionratetype` assignment. I considered replacing the literal 3 with a named constant as well. I'm leaving that out because I'd have to confirm the meaning of the other return values of `usagechoice`, and that could widen the change. I still need to check that no other local in the enclosing scope is already named `usageType`. This is a pure rename, so no new test is needed. Any existing parsing tests should pass unchanged: 3 still leaves `usagecharges[0]` false, and every other value still sets it true.